Several menu entries open the wrong screens. The accounts master entry, the barcode policy entry (1685), the size/product entry (1136), the user report wizard (9914), email configuration (9917) and menu configuration (9938) still build older controls. The wizard is probably a window rather than a hostable control. Each of these ids should open its current screen, keep its existing view type, and still receive the menu item record where the screen needs it. The code comment that explains routing precedence with a worked example should also name the right screens. Users should land on the screen the menu promises.

ViewsUCHelper works out a routing id with a fixed precedence: UserReportId first, then BaseMenuItemId, then MenuItemId. It switches on that id to set screenViewType and return a control. Any id without a case leaves screenViewType as string.Empty. The accounts master case currently returns AccountsMastersUC(userMenuItemData). The other cases return BarcodePolicyUC (1685), SizeNew (1136), UserReportWizardWindow (9914), EmailConfiguration (9917) and FI_MenuConfiguration (9938). These are the older screens. The wizard in particular is named as a window, which probably does not sit well in a host that expects a control.

The fix is to point each case at its current control and leave the view types alone. The accounts case becomes LanvaTo.Masters.AccountsMstUC, and 1136 becomes LanvaTo.Masters.ProductMstUC. Both take the whole userMenuItemData plus a true flag. The comment above that case says controls given the record receive the original MenuItemId too, not only the routing id, so passing the record keeps that promise. The meaning of the true argument still needs a look in those constructors. I write LanvaTo.Masters and SymeVex.Views.MenuConfigurationUC fully qualified rather than adding usings. That probably avoids clashes with same-named types already imported. I could also keep the old class names and have them delegate, but that leaves two routes to the same screen, so I replace the references directly.

The case for 1136 stays TableEntryView even though it now opens a product master. I keep that on purpose and will check the new control behaves in that view. The routing comment's example must change with the code: MenuItemId 5001 with BaseMenuItemId 1002 opens AccountsMstUC, and with UserReports set and UserReportId 9914 it opens UserReportWizardControl. Other callers that construct the old controls directly still need a check. If none remain, those classes can probably go later.

A test should check, for each touched id, the returned type and the screenViewType string. That means SingleScreenView for the accounts case and 1685, TableEntryView for 1136, and UserMasterWithPeriodView for 9914, 9917 and 9938. It should also confirm that the routing precedence still holds, that the MenuItemId passed to the accounts control is the original one, and that an unknown id yields an empty screenViewType.